Scripted playthroughs can tap and press things on screen, but they cannot check what the screen actually shows. A test can't ask whether a dialog is visible, where an object sits, how it is turned or scaled, which sprite it shows, or what a label says and in what colour. It also can't find something that exists but is hidden, such as an empty slot's icon. I want a script command that, given an object name or path, prints a compact one-line description of that object, so tests can check visible state rather than guess it.

Right now the command switch handles "tap" and "press" by handing a name to Press. Press resolves it inline: if the name contains a slash it calls GameObject.Find, otherwise it takes the last active GameObject with that name, on the idea that the latest one made is the dialog on top. On a miss it prints "[host] no object" plus the name. That lookup only sees active objects, so anything hidden can't be reached. Nothing reports state back either, so a script can act on the screen but never inspect it.

I'll pull the lookup into a shared Pick helper that Press and a new "look" command both use. Pick keeps the path and latest-active rules. If no active object matches, it falls back to Resources.FindObjectsOfTypeAll, which also returns hidden ones. Sharing the helper keeps the "no object" message and the tie-break rule the same for both commands. One side effect: tap and press can now reach a hidden object and touch its screen position instead of reporting it missing. Any script that used that message as a "gone" signal probably needs to test GameObject.Find directly; the boss loop that taps "message" is one place to check.

The look output should read like a sentence and stay quiet about defaults. It always gives the name, shown or hidden, and the world position as a 2D vector. The turn comes from the rotation quaternion as 2·atan2(|xyz|, w) in degrees, folded into ±180. Its sign flips when x+y+z is negative, because the atan2 form loses the direction of the axis. The turn is printed only when it is at least 0.05 in magnitude, so float noise doesn't show up. Scale appears only when lossyScale isn't one. A tk2dBaseSprite adds its current sprite name, or "none" when it has no current sprite. A tk2dTextMesh adds its quoted text. Each colour appears only when it isn't white. Everything goes out through Driver.Print with a "[look]" prefix so tests can match it.

Tests should pin down that format. A visible unrotated label should give just its position and text. A rotated object should show a signed turn. A hidden slot icon should come back as "hidden" rather than "no object". A tinted sprite should include its colour. It's also worth checking that tapping by name still hits the topmost of several same-named active dialogs.